In the turret projectile launcher, the methods that spawn the muzzle flash, the projectile, and the ejected shell each store their new object in a local called `temp`. That name says nothing about what the object is, which makes the spawn code harder to read and maintain. Each local should be named after what it holds. Behaviour must stay exactly the same.

Today three spawn paths in fjTurretProjectileLauncher each cast an Instantiate result to GameObject and keep it in a local named `temp`. The muzzle-flash path parents its instance to the turret's transform. The projectile path only creates its instance, at the current launch position and rotation. The shell path spawns at shellHole and passes the instance's rigidbody to fjPhysicsToolBox's StartAddingForce inside a coroutine, along with a sideways-and-up force direction. Reusing `temp` in all three hides which object each method deals with, and it is most confusing in the shell method, where the local goes off to another system. I'm renaming the locals to `flash`, `shot` and `droppedShell`. This is purely naming. The Instantiate calls, the parenting, and the force arguments 5 and 0.1f stay the same.

All three are method-local, so nothing outside these methods refers to them. The only edits are the declarations and their uses: the parent assignment and the rigidbody argument. The projectile local is still never read after it is assigned. I'm keeping it as a named variable rather than dropping the assignment so this stays a rename only. No new test is needed. It is enough to confirm that flashes still attach to the turret and that shells still get their push. The same naming cleanup is being done in the wave strip script.